The business-layer class that loads initial cash balances does not compile: it imports the shared enumerations as though they were a namespace. Callers also want to ask for initial balances without passing a date. It should build and accept that shorter call.

The file opens with a plain `using CNEnumeraciones;`. The enumerations, such as `enModoEdicion` and `enTipoBusquedaCobranza`, are declared inside `CapaNegocios`, probably nested in a `CNEnumeraciones` type rather than in a namespace of that name. That directive does not resolve, so the unqualified enum names used here fail. A `using static CapaNegocios.CNEnumeraciones` brings the nested enums into scope and leaves every use as it is. The other option the code suggests is prefixing each enum reference with `CNEnumeraciones.`, which touches far more lines for the same result.

`mpObtenerSaldosIniciales` forces callers to pass a `DateTime?` even when they have no date. It only forwards that value to `fnGetSaldoInicialCaja`. I will make `_FechaParametro` default to null. Because it is already the last parameter, existing positional calls keep working. How the database function treats a null date still needs a look. A test should pin down that the five-argument call returns the same value as passing null explicitly.